Device settings are never requested during initialization, so the client does not learn when the server offers newer player-level data and keeps using stale level tables until some other path asks for them. Separately, accepting a server gift can throw when the gift quantity comes back as a number type other than a boxed int. Players should get fresh level data when the server announces a newer version, and should be able to claim gifts regardless of the numeric type of the quantity.

In Init, the post-login block fetches daily missions, achievements and the home offer, but not device settings. I'll add GetDeviceSettings(null) there. Inside GetDeviceSettings, once DeviceSettings.UpdateDeviceSettings has run on a non-empty result, I can compare DeviceSettings.PlayerLevelVersion against CURRENT_DATA_VERSION_PLAYER_LEVELS. Only when the server version is strictly greater do I call CheckPlayerLevelDataUpdates and persist what comes back through Data.Persist. An equal or lower version should leave things alone. I'm putting the check at this point, and not in Init, so that any caller of GetDeviceSettings triggers it. I should check that PlayerLevelVersion exists on DeviceSettings and is set by UpdateDeviceSettings, and whether CheckPlayerLevelDataUpdates already refreshes the in-memory version, so repeated settings fetches don't keep downloading.

In AcceptServerGift, the value under "gv" is unboxed with (int). The deserializer probably produces long or double for JSON numbers, so that cast throws. Convert.ToInt32 accepts any IConvertible numeric type, and I'll trim the comment that warned about the throw. A missing "gv" still leaves the quantity at 0. Tests should cover "gv" arriving as a long and as a double, and should check that level data is fetched only when the server's version is greater than the local constant.